The Commands class spells out the Button type in full at its single use in the pressable check, which makes that line long and noisy. Its doc comment also wraps unevenly, with one line running far longer than the others. Tidy both so the file reads cleanly, with no change in behaviour.

In Commands, a button press first checks whether the target has a handler. It then refuses the press if the target's UnityEngine.UI.Button exists and is not interactable. That one check names the fully qualified type twice, in GetComponent and in the pattern match. I am adding a using directive for UnityEngine.UI and writing plain Button instead. The file already imports UnityEngine and System namespaces, so this matches its style. I still need to check that no other type named Button in scope would make the short name ambiguous. Nothing else in the file appears to refer to that namespace.

The summary comment breaks mid-sentence and leaves one very long line. I am rewrapping it so the `wait SECONDS` phrase starts a new line. The words stay the same. This is a cosmetic change. The existing tests already cover a press on a non-interactable button ("is not pressable"), so I need no new tests. The test helpers were moved elsewhere, and that does not affect this file.